The Win application base class offers far less than the Win-side controllers, editors and tools need, so every application has to fill in the gaps itself. It should give one shared place to open an object or a view by its model id, bringing an already-open window to the front instead of opening a duplicate. It should keep the enabled action access rules current for each logged-on user and expose the supported languages, the hierarchical tree settings and the DMS document cache. It should also run the database updater without ending the process, and offer hooks for the startup wizard, exception reporting, recurrence dialogs and model-cache generation.

Today BaseWinApplication does little beyond the Win basics. It handles the application URI passed at startup, exposes a logger, holds the context-help manager and owns the ElrivioXafModules collection. Anything else the Win layer needs, such as access rules, tree settings, or opening an object in a fitting window, has no home on the application. Callers would each have to work these out themselves, and that leads to duplicated and diverging behaviour. The clear fix is to put these services on the application object that every frame can already reach.

The action access rules need the most care. A rule in XafActionAccessRule names several actions in one stored string, while a controller checking an action asks by action id. So I index the enabled rules by action id into a dictionary of lists. One ActionRule instance is shared across every id it names, and it carries Id, Criteria, Message and TargetObjectType. Loading clears the dictionary first, so reloading never piles up stale rules. Rules can differ per user and may change between sessions, so I load them in a LoggedOn handler set up in the constructor, using a short-lived object space that is disposed at the end. ReloadActionRules stays public so an administration screen can refresh the rules after editing them. I still need to check that CreateElrivioObjectSpace and ObjectInStringCollection.ParseObjetIdsFromStorageValue behave as I expect on an empty Actions value.

For opening things, I want one behaviour everywhere: if a window already shows the object or list, activate it rather than open another. OpenRelatedObject only looks for an existing window when the object is IGuidIdentifiedObject and no nested space is forced. A forced nested object space has to be modal, because its changes belong to the parent space. Otherwise the object gets its own object space and a normal new window, and passing it through GetObject keeps it from crossing spaces. OpenView resolves the model view and throws an ArgumentException for an unknown id, because a silent null would hide a bad id. A Guid.Empty object id means a new object. A Guid that is not found throws rather than opening an empty view. Existing-window lookup applies to a detail view with a real id and to list views by id, but not when creating a new object.

RunDBUpdater has to serve tools and tests that must not end the process. I therefore call the updater with throwExceptionOutside set and exitOnFinish cleared. When modules are not updated, it reports UpdateNotNeeded. The withScripts flag is accepted for signature parity, but the Win application has no scripts, and I say so in the doc comment. ModuleInfo is written only when the run did not end in UpdateError.

The remaining members are mostly extension points. XafTreeConfiguration is created lazily through a virtual factory so that subclasses can register their hierarchical types. CustomizeRecurrenceInfoDialog is an empty virtual method. The startup wizard type, the two exception-reporter callbacks, ForceModelCacheCreation and CustomModuleDirectory are plain settable properties. Whoever does the finalizing and error reporting still has to read them, and that needs checking. Some Win files qualify ElrivioArgumentException and ResponsibleActorException differently, and I should make sure they still resolve once these new usings are in place.

Tests should cover several cases. A rule naming two actions should appear under both ids. Disabled rules should be skipped. Reloading should replace the rules rather than append to them. OpenView should throw for an unknown view id and for a missing Guid, and should create an object for Guid.Empty. RunDBUpdater should not write ModuleInfo after an UpdateError, and should return UpdateNotNeeded when modules are not being updated.